Equipment in the battle's equipment bar can be looked at and equipped onto a turret, but it can never be improved. Clicking an equipment piece in the bar should offer to upgrade it: a confirmation that names its current and next level and what the upgrade costs. On confirming, the money is paid and the equipment's effect grows, doubling its bonus at level 2, so a turret equipped with it gains the larger attack. This gives players a reason to spend money on equipment and not only on turrets.

Today the equipment test checks three things. The first equipment arrives at battle start. Its message lists "攻击力+10" when pointed at. Dropped on the turret-equipment menu, it raises the turret's attack by exactly 10. Clicking a bar item does nothing useful. The bar only supports hover for the message, drag for equipping, and right click for items. So the missing piece is a click handler on the equipment bar entry that starts an upgrade.

The game already has a tip window, m_C_Window_Tip, with a target text and a confirm button. I want the upgrade to go through it instead of a new dialog. Clicking the equipment fills m_Text_Target with "把装备从1级升到2级，花费20？". Confirming deducts the cost from Battle.Money and raises the equipment's level. Its effects then scale with that level, so level 2 gives twice the base bonus. The effect is computed from level when it is applied to the turret, so the +20 shows up in Attack(turret) after equipping. That matters more than storing a patched number: the description and the turret stay consistent.

The test should follow a player's actual path rather than calling event delegates directly. Once clicking the bar item matters, a hover sent by a bare onRollOver.Call() and a click sent through the normal pointer helpers can disagree about where the pointer is. So I point at the item with PointAt, then Click it and Click the confirm button. In the title-bar test I hide the message by moving Input.mousePosition onto an empty cell instead of calling onRollOut. Probably the message state is driven by the pointer's real position after this work, so it has to be moved away for real. For the same reason I set the mouse position onto the target cell before the drop. Whatever resolves the drop or the equipment menu likely reads the pointer there, and leaving it over the bar would be wrong.

Edge cases need a look while implementing. What happens if the player cannot afford the cost: the confirm should refuse or the option not be paid for. There may also be a maximum level, and the tip text has to use the real current and next levels and the real cost, not fixed values. Cancelling the tip must change nothing. Upgrading equipment that is already on a turret should also refresh that turret's attack. This test only covers upgrading before equipping.

The test should pin down the exact tip text, the money after confirming (180), the equipped turret's attack rising by 20 instead of 10, and the bar emptying once the equipment is placed. It keeps the existing check that the pointed-at message lists its one effect.